In the new-player panel, the stamina-claim button stays greyed out when the player still has claims left and no cooldown is running. Players can't claim stamina they're owed from that screen. The button should be clickable whenever claims remain.

In the branch of `NewGuyController` where `_dto.remainPointTimes` is greater than zero, the code sets `pointCdLabel` to the "still claimable N times" text. It then hard-codes `enableBtn` to false before calling `setBtnBoxEnabled(pointBtn, enableBtn, effPoint)`. So the button and its effect are switched off in exactly the case where a claim is possible. `OnPointBtn` can then only be reached through some other path, if one exists. The label and the button state contradict each other. The fix is to set `enableBtn` to true in this branch and to update the comment so it no longer describes the disabled state.

I keep the existing `setBtnBoxEnabled` call instead of wiring the button up some other way, so the visual effect toggles together with the button. The other branches, such as zero remaining claims or an active cooldown, probably still disable the button, and I'm not touching them. That is worth a look. A test should check that with `remainPointTimes` above zero the button is enabled and `effPoint` is shown, and that tapping it reaches `OnPointBtn`.